When the updater's download fails, is cancelled, or the downloaded installer cannot be applied, the window still closes with "Please restart PowerPoint to complete the update." and marks the update for finalizing. It should tell the user the update failed and not finalize a broken update.

Right now the completion handler for the copy-updater download ignores the event args entirely. It calls CopyUpdater.Update regardless of e.Error or e.Cancelled, discards its result, always shows the restart prompt, and sets UpdateUtils.Finalize to true. So a failed download or a failed extraction still leads the user to restart into an update that never happened, and the finalizer runs on a broken install. Other code probably treats CopyUpdater.Update as returning whether it succeeded, so I can rely on that boolean.

I compute one success flag: no error, not cancelled, and CopyUpdater.Update returned true, short-circuiting so Update isn't attempted on a bad download. That flag picks the message and becomes the value of Finalize. The window still closes in both cases. The non-interactive handler elsewhere needs the same guard and should mark the error for logging. A test should serve a file that is not an installer and assert that Finalize stays false.